The flags that say what a property change means are spread over many overlapping names. Different models use RenderChanged, OutputChanged, Geometry, View, ModelData, SufficientData, FlushAndValidate and RequestUpdate. These often describe the same thing in different words, so it is hard to tell whether a change should trigger a redraw, invalidate computed or exported results, or both. We want one small, consistent vocabulary that answers two questions only: does this change affect what is drawn, and does it affect results. Every model, including the combined element model base, should use it.

In this base class, every display setting passes RenderChanged to SetValue. That covers ShowPlates, ShowSolids, ShowBeams, ShowPointMasses, the shrink and edge toggles, ShowPlatesInSets, ElementColorScheme and the label settings. ElementColorCoding and PanelLabelType pass it too, after their validation in the setter. TopLevelSuperElementNumber is the only property that passes OutputChanged combined with RenderChanged. Its comment says changing the number alters both the exported file name and the drawing. The intent here is clear. The trouble is that sibling models express the same intent with other names. Geometry, View, ModelData, SufficientData, FlushAndValidate and RequestUpdate each mean roughly "redraw" or "results are stale", so a reader cannot easily tell which flags are equivalent.

My plan is to collapse these into two meaningful flags, AffectsRender and AffectsResults, and migrate every call site. For this file the mapping is direct. RenderChanged becomes AffectsRender. OutputChanged becomes AffectsResults, because a changed export file name is a results-side effect rather than a visual one. TopLevelSuperElementNumber therefore carries both flags, and its comment stays accurate as written.

I considered keeping the old names as aliases of the new values so callers could migrate gradually. That would keep two vocabularies alive indefinitely, and the point is to stop people guessing which of several names to use. So I rename outright and let the compiler find every remaining use. The other models move at the same time. Some mappings there take judgement, for example whether a given old flag really meant "results", so each of those call sites deserves a careful look rather than a mechanical replace.

There is a detail to watch in this file. SetValue is called in two shapes. The property setters near the top pass the name first and the flags second. The expression-bodied display properties pass the flags first and the name second. I keep each call's argument order exactly as it is and change only the flag member, so overload resolution does not shift. I also leave the setter bodies of ElementColorCoding and PanelLabelType untouched. Their guard code before SetValue is unrelated to this change.

Beyond the model files, the flags enum itself has to change. Whatever consumes these flags also needs checking: the rendering request path and anything that invalidates results or re-exports on OutputChanged. It probably tests specific members, and those branches must now test AffectsRender and AffectsResults. I still need to look at whether any consumer treated the old names differently from one another. If so, merging them could change when a redraw or invalidation fires, and that has to be decided deliberately.

For tests, I want to pin down the flags raised per property on this base class. Toggling ShowPlates, or any of the other display properties, should report only AffectsRender and not AffectsResults. Changing TopLevelSuperElementNumber should report both. Setting a property to its current value should still raise nothing, which confirms the renamed calls keep SetValue's equality short-circuit. A test on the consumer side should show that a render-only change requests a redraw without invalidating results.